The SmartExceptions History panel does not keep how the user left it. Every time it opens, the columns are back in their default order and widths and the list no longer sorts by the column last clicked. The context menu also ignores the saved options. The panel should reopen the way it was left, since users rearrange it to suit their work.

The history control already has a `sorter` field, a `columns` array of `ColumnData` and `UpdateContextMenu`, but nothing loads or saves them around the control's lifetime. I plan to give `SmartExceptionsHistory` a constructor. It runs `InitializeComponent`, then restores both itself and the sorter through `RegistryStore.Restore`, and attaches the sorter to `list.ListViewItemSorter`. It then applies each saved column's `DisplayIndex` and `Width`. Last, it calls `UpdateContextMenu` so the menu reflects the restored options. Saving happens in an internal `Cleanup`, which snapshots every column's display index and width into `columns` and stores the control and the sorter.

For edge cases: on first run `columns` is probably null, so I skip the loop. If a saved array's length differs from the current column count, I bound the loop by both lengths. The connection code in SmartExceptions creates this control, and its disconnect path probably needs to call `Cleanup`, which I still need to check. A test should reorder and resize columns, recreate the panel, and confirm the layout, sort column and menu state come back.